When a folder in an archive cannot be found or created in Exchange, the migration hides it. Bad folder names, a mailbox that cannot be reached, or a sign-in that has expired all leave the result list looking normal, or at most showing "no target folder". That gives no hint of what went wrong. I want each failed folder listed with the reason it failed, so an administrator can fix the cause. The other folders in the archive should still be processed. Code that resolves a folder should also see the error itself, such as an MSAL sign-in-required error, rather than getting back nothing.

ReconnectAndResolveFolder finds or creates the target Exchange folder for a source folder, and it is full of try blocks with bare, empty catch clauses. These sit around the contacts, calendar and notes branches, the inner lookups, and the method body as a whole. Any exception from EWS or from the MSAL token call is thrown away. The caller, migratebtn_Click, is left with a null folderInfo and lists the folder as "no target folder". That line reads the same as a genuine "nothing to map" result, so a failure cannot be told apart from it.

The cause is simply those empty catches. My fix is to have each one rethrow with a bare throw, so the original exception and its stack reach the caller. I could delete the try/catch scaffolding outright, but the nesting is deep and tangled with the reconnect logic. Leaving the structure as it is and making each catch rethrow changes behaviour only where exceptions used to be dropped, which keeps the risk low. Logging inside the method would not be enough, because the point is that the caller has to know.

With exceptions now escaping, migratebtn_Click must not let one bad folder stop the whole run. I'll wrap the call and the success listing in a try per folder. On failure the catch adds "folder -> failed: " plus ex.GetBaseException().Message, and the loop carries on. I use GetBaseException because MSAL and async calls probably wrap the real error, and the innermost message is the one worth showing. The "no target folder" text stays for the case where the call returns without error and still leaves folderInfo null. The method's summary comment should also say the list now records why a folder failed.

One edge case is the all-users mode. An account on a domain the server probably cannot serve, such as a fabrikam address next to contoso ones, should fail for that account alone. It must not fall back to the administrator's mailbox. Another is an expired or removed MSAL account: the caller should see MsalUiRequiredException, not a silent null. An empty folder name should surface Exchange's "The folder name is invalid." message.

For tests, I'll extend the all-users test with a carol address on fabrikam. It should check that the second result entry starts with carol's "/Projects -> failed: ", that bob's folder still lands in bob's mailbox, and that no Projects folder appears under the archive's root in the admin mailbox. A new test calls ReconnectAndResolveFolder through reflection with an empty folder path and expects a TargetInvocationException whose inner message is "The folder name is invalid.". It then reads the private _msalApp field, removes its single account, and resolves again. This time it expects the base exception to be MsalUiRequiredException.

Since two tests now call the private method through reflection, I'll move that lookup into a small helper in the test class, and the test file will need the Microsoft.Identity.Client namespace. I should also check that nothing else relies on ReconnectAndResolveFolder never throwing. Other callers, if there are any, may need the same per-item handling.